Random media results in the gallery module's cache can collide with the permissions-filtered media dataset. Both cache entries build the same key format, so either one can serve the other's cached data. Each dataset needs its own distinct cache key so the wrong content is never returned.

The media cache key constants in this class are format strings filled with a module identifier and four further arguments. LocalizedRandomMediaWithDataSet currently has exactly the same text as LocalizedMediaWithPermissionsDataSet, "…_localizedmediawithpermissionsdataset_{1}_{2}_{3}_{4}". If both are formatted with the same argument values, they produce an identical key. A random-media lookup can then read whatever the permissions dataset stored, or overwrite it. The cause is probably a copy-paste slip, because the neighbouring random variants (images, audio, videos-and-images) each carry their own distinct segment.

I'll change only the segment in the random constant to "localizedrandommediawithdataset", following the naming of its siblings. I'll keep the prefix and placeholder layout unchanged so callers supplying five arguments still work. Entries already cached under the old shared key will simply stop being hit by random lookups and age out. A test should format both constants with identical arguments and assert the keys differ. Ideally it also asserts that every key constant in the class is unique.